The Payme receipts pay reply has no usable model. The ReceiptsPayResponceModel envelope only compiles when a REPEAT symbol is defined. What is left is a bare result holder whose shape differs from the JSON-RPC reply. The pay response needs to deserialize directly, with jsonrpc, id, result and error available, so that callers can tell a failed payment from a successful one.

Today ReceiptsPayResponceModel sits inside an #if REPEAT block, so in a normal build only ReceiptsPayResponceModelResult exists. It wraps a single Payme.ReceiptModel.receipt. The disabled envelope uses PascalCase Result and Error and has no jsonrpc or id. The sibling response models for get, get-all, check and set-fiscal-data are all moving to the same shape: lowercase jsonrpc, id and result that mirror the JSON keys. I want pay to match them rather than keep its own layout. Unlike those siblings, the pay reply has to keep an error member, because a failed payment comes back as an error object instead of a result. I type id as object, not int, since JSON-RPC ids can be numbers or strings. I also give the pay reply its own Error class, with message, int code, data and origin.

The message property reuses the MessageConverter nested in ReceiptsCreateResponceError. I still need to check that the converter exists, is accessible and handles this payload. I also need to confirm that no other Error type in this namespace clashes with the new one. The result type ReceiptsPayResponceResult has to be defined alongside, along with the account, card and epos pieces it probably uses. Any caller still using ReceiptsPayResponceModelResult will need updating. Tests should deserialize a success reply with a numeric id, a string id, and an error reply, and check that code and message come through.